The projector classes that score candidate poses against camera images (ProjectorBase and its ViewTileRenderer, DepthPackingPass and MultiPassRenderer subclasses) cannot be created from a character model. Nothing sets up the shared render targets, camera copies, per-camera mergers or light offsets they depend on. The base class also still uses several projector, merger and frame-hook members under unclear names that are being given descriptive names across the project. I want each projector to be constructible from a model, a render size, a technique choice, a pose count and pose names, with working shared state, and the code to build against the renamed members.

ProjectorBase declares a long list of shared state: CameraViews, Offsets, Mergers, MergedTextures, Resamplers, the output target and depth buffer, the tile-sum blur pass, the skinned renderer, the shadow pass, the visibility projector, the compositor and the two warpers. Nothing builds any of it. CameraViews and Offsets are readonly, so they can only be assigned in a constructor. Without one there is no way to get a working projector from a CharacterModel. The subclasses have no constructors of their own either, so their batch counts and tile renderers are never sized.

I am putting one protected constructor on the base class that takes the model, renderSize, useAlternateTechniques, poseCount and names. Each subclass constructor will chain to it and then set up only what is its own. All three projectors need the same targets, camera copies and effects. Building that in each subclass would repeat the same twenty-odd assignments three times, and the copies would drift apart. A separate init method after construction will not work, because readonly fields must be assigned in the constructor. It would also leave objects half-built in between.

The order inside the constructor matters. The tile layout comes from the abstract GetTileColumns and GetTileRows, called with poseCount. TileWidth and TileHeight are renderSize divided by those, using integer division, so a size that does not divide evenly leaves a strip unused. That is fine as long as the blur pass and compositor get the tile sizes and not renderSize. TargetFormat and ResultFormat come from GetFormat(1) and GetFormat(2). The ViewTileRenderer override reads scene.IsDepthVideo, so scene has to be assigned before those calls. These are virtual calls from a base constructor, so the overrides run before the subclass constructor body. They must not touch subclass fields such as the channel masks. That is worth confirming in each override.

The model's cameras are cloned into CameraViews so the projector can adjust its own views without disturbing the model. The per-camera Mergers (HalfVector4) and Resamplers (Color) are sized to each camera's resolution, not the tile. Offsets gets Math.Max(3, count) entries, so it stays usable with fewer than three cameras. Every entry starts as the light position with w of 1. ReadBuffer gets one float per pose. ClearColor is transparent black and Baseline is 0.5, since the colour targets hold signed values around 0.5. The subclass constructors compute their batch sizes from Columns and Rows, which the base has just set. They size their tile renderers from Options.GetWidth and Options.GetHeight, which is why Options has to exist before the subclass body runs.

The same work has to follow renames made elsewhere. The projector's flag is now useAllCameras, so GetProjectorFps and SetProjectorFps read and write that flag. I am keeping their public names so callers do not break. The frame hook on the energy function base is now PrepareFrame, so the override and its base call move to that name. The base call stays first, because UpdateEffects reads the new frame's pose. The merger's method is now Render. The subclasses follow the renames on the skinned renderer, pose batch target and projector.

A test should construct each of the three subclasses from a model with a known camera count and pose count. It should check that Columns times Rows and TileWidth and TileHeight match the overrides and renderSize, and that CameraViews matches the model's camera count but holds distinct instances. It should check that Offsets has at least three entries equal to the light position with w of 1, and that ReadBuffer has poseCount entries. It should also check that SetProjectorFps followed by GetProjectorFps round-trips the flag.